The attention overview form fills its fourteen machine columns (headers, machine names, parts, planned and run cycles, progress bars, next order, next start time and margin) by indexing into AlControls at fixed positions that start at 224. That only works if the list holds other controls ahead of this form's own. The list is now meant to hold just this form's grid, so those positions miss and the overview shows nothing or breaks. The form should again fill each row and column correctly, including when fewer than fourteen machines are shown.

Today the refresh routine walks AlControls in nine blocks of fourteen. It first hides the header labels at 224 to 237. It then fills names from 238, part descriptions from 252, planned cycles from 266, run cycles from 280, progress bars from 294, next order from 308, next start time from 322 and margin from 336. At the end it makes the headers at 224 to 237 minus icount visible again. Each fill loop stops at its block's last index minus icount, and iCounter steps through AlOverview1 in parallel.

The hard-coded 224 only makes sense if 224 other controls come before this form's grid in the list. This form's controls probably now begin at index zero, so every block is off by exactly 224. The indices either run past the end or land on the wrong controls. The layout inside the grid does not change: nine contiguous blocks of fourteen in the same order, so I shift every bound down by 224. Headers become 0 to 13, names 14 to 27, parts 28 to 41, planned cycles 42 to 55, run cycles 56 to 69, progress 70 to 83, next order 84 to 97, start time 98 to 111 and margin 112 to 125.

I could introduce a base offset and add it to every bound. That would keep the old numbers readable as relative positions. But if the list now starts with this form's grid, an offset of zero is just noise. Literal bounds match how the rest of the routine is written, so I keep the same style with rebased numbers. The loop bodies stay as they are, including the colour logic, the progress cap at 100 and the condition on next setup and order start.

For edge cases, the "- icount" trimming must keep working per block. With icount greater than zero, each fill loop must stop short inside its own block, and the final show loop must leave the trailing headers hidden. The initial hide loop still covers all of 0 to 13 without trimming, so columns left empty from an earlier refresh get hidden again. I have not checked here how icount relates to the length of AlOverview1. If it can exceed 13, the ranges go empty, and that needs a look.

Elsewhere, I need to look at the code that builds AlControls for this form. It must add exactly these 126 controls, starting at zero and in this row-major order, or the rebased indices will be just as wrong. A test should fill AlOverview1 with fourteen machines and check three things: index 14 shows the first machine name, index 27 shows the last, and index 125 shows the last margin. It should also run with a smaller set and confirm the trailing headers stay hidden and no trailing cells in any row are written.